When a hot-fix asset bundle cannot be downloaded, the client sends far too many requests for it. Every failed attempt sets off more attempts, so they pile up. It should ask for a missing bundle one try at a time, at a steady pace, and still keep the player off the home page.

Today `DownloadFile` calls `errorcallback` right after any failed `WWW`, before it checks `retryTimes`. A failure with retries left therefore does two things. It queues its own retry through `FastCoroutine`, and it tells the caller the download failed. The hot-fix loader probably reacts to that callback by starting a fresh download. So each failure spawns a second request chain next to the retry chain, and the number of requests in flight multiplies. The comment says it outright: with `retryTimes` 3 the callback can fire up to four times for one request.

I want `errorcallback` to fire only in an `else` branch, once the retries are used up. This keeps the guarding in one place rather than in every caller. That branch should dispose `w` too. I'll also dispose `w` on success, right after copying `bytes` and before the one-second wait. A test should reboot with a hot-fix URL that cannot be fetched. It should check that requests start, that after the next few seconds their count is within a small fixed range, and that `HomePage` is not on screen at the end.